When someone's last message in a chat is a photo, the chat panel gets a system notice built from the "last words" label. Today that notice is the raw, unformatted format string from the translation table, so the user sees placeholder text instead of who sent the photo and what it was. The notice should name the speaker, or use the self-name label when the speaker is the current account, together with the "sent a photo" label, the same way a group's last words read. Repeat photo messages should still not stack duplicate notices in the panel.

In the branch where `item.LastWordsRecord.ChatMessageType == 3L`, the code sets `re` to the send-photo label. It then finds the renderer of the user or group file panel and calls `AppendNoticeOnce`. That helper looks at the last item of the viewer. If it is a `TextItem` whose text already equals `Label_ctInfo_LastwordsFormat`, it does nothing. Otherwise it adds that same raw string with `AddSystemMessage`. So the format string is never filled in, and `re` is never used for the notice. That unfilled string is the bug.

My plan is to build the notice once, right after `re` is set. I run `string.Format` over `Label_ctInfo_LastwordsFormat` with two arguments. The first is the speaker name: `Label_ctInfo_ChatMessage_SelfName` when `SpeakerID` equals `m_Client.AccountId()`, and otherwise the `DisplayName` from the talk directory's `GetUser`. The second is `re`. Then I pass the notice into `AppendNoticeOnce`, and it uses that notice both for the duplicate check and for the text it adds. Those two must stay the same string, or the "once" guard breaks and every repeat photo adds another line. Formatting inside the helper would mean reaching back into `item` from there. Building the notice in the caller keeps the helper simple, and both the user and group paths share one value.

There are edge cases to check. `GetUser` could return null for an unknown speaker, and that would throw. I should look at how the group last-words path deals with that before adding a fallback. The translation also needs to have two placeholders in the order speaker, label, and I should confirm that in each language file. A test should check three things. A photo from another user shows their display name. A photo from the current account shows the self-name label. Sending the same photo record twice leaves only one notice at the end of the panel. A notice from a different speaker should still be appended.